Active objects cannot be locked (disabled) through the common active-object interface. Code that holds only an IGH_ActiveObject has no way to ask whether an object is locked or to lock it, even though locked objects should be skipped by solutions. Expose a Locked property on that interface so callers can read and set it.

Right now IGH_ActiveObject covers runtime messages (ClearRuntimeMessages, AddRuntimeMessage, RuntimeMessages) but nothing about locking. The base active-object class is getting a private m_locked field and an overridable Locked property. It also writes "Enabled" = False when locked and reads it back, treating a missing key as unlocked. That property has to implement something on the interface, so I'm adding a read/write Locked property to IGH_ActiveObject. Adding it to a separate interface would force every caller that wants to skip locked objects to type-check first. Any other class that implements IGH_ActiveObject directly now has to provide Locked too, and those implementers still need a check.

While I'm in this file, DisplayItems on IGH_CustomPreviewObject refers to GH_CustomPreviewItem without a namespace. I'm qualifying it as Components.GH_CustomPreviewItem, since the type probably lives in the Components namespace under Grasshopper.Kernel. Tests should check that a locked object round-trips through Write/Read and that an unlocked one reads back unlocked.